ObjectDB can hold item entries whose prefab is null or has been destroyed. When its registers are rebuilt, these dead entries get read and indexing breaks. Rebuilding the registers should skip dead prefabs so that live items such as Wood still resolve by name.

Today ObjectDbGuard is an empty class. It carries the HarmonyPatch attribute targeting ObjectDB's UpdateRegisters, so the method runs unguarded. If m_items holds a null entry or a GameObject that has been destroyed, the indexing reads a dead prefab. A Prefix that calls RemoveAll(go => go == null) on __instance.m_items handles both cases, because Unity's overloaded equality treats a destroyed object as equal to null. I'd rather clean the list before indexing than wrap or replace UpdateRegisters: it is small, leaves the game's own indexing untouched, and the list stays clean afterwards.

A test should add a literal null and a destroyed GameObject to m_items and then call UpdateRegisters. It should assert that no null-equal entry is left and that GetItemPrefab("Wood") still returns a prefab. Alongside this, the crafting AddItem postfix gets its real target, and its test shares the same fixture.